Across the game-mode scripts, the flag that blocks tile taps is named `_isLevelCompleted`, but it does far more than mark a finished level. It is set on pause, while clear or regenerate animations run, and on win or loss. Comments in several places have to warn readers that it "doubles as" or "acts as" the input lock "despite its name". That misleads anyone changing pause or animation logic. The flag should get a name that says what it does, consistently in every mode, with no change to how taps are gated, and the apologetic comments should go.

In this class, `_isLevelCompleted` is a private bool that `itemClicked` checks before doing anything. A tap goes through only when the flag is false and the pause prompt is inactive, and it sets the flag to true at once. The Escape path in `Update` and `Button_Pause` set it to true when they open the pause prompt. The Escape resume path and `Button_Resume` set it to `list_ToDestroy.Count > 0`, so an animation that is still clearing tiles keeps the lock. `LevelCompletePrompt` sets it to true. The swap-wait path releases it just before `itemClickedPartTwo` so that the completion prompt can lock it again. Only one of these places has anything to do with completing a level.

The problem is purely one of naming. Readers take "level completed" literally, and the code has grown comments to work around that: the `itemClicked` comment opens by explaining that the flag "is the input lock", and the sibling classes carry summaries saying the same. Anyone adding a real completion check could easily reuse this flag and end up blocking input, or clear it and let taps through during an animation. I plan to rename it `_isInputLocked` everywhere it is used. I will also shorten the comments that only existed to explain the old name, while keeping the parts that describe behaviour, such as the fact that animations keep running while paused.

The code does suggest another option: split the flag into a genuine level-completed flag and a separate input lock. I am not doing that here. Every assignment and check currently serves the locking role, so a second flag would have no reader. Splitting would also mean deciding new semantics for every pause and resume path, which is a behaviour change. A plain rename keeps every assignment and condition exactly as it is, so it can be reviewed mechanically.

The rename has to be consistent across the mode classes that share this pattern: `test_Clicks`, `test_Time` and the other scene controllers. `test_Time`'s `_isPauseCheck` save-and-restore has to keep pointing at the renamed field. The further files that are not yet updated still need a look, probably with a project-wide search for the old name, including any string-based references, although I expect none. The field is private and has no serialization attribute in this class, so I do not expect inspector data to be lost, but each class is worth confirming. The summary doc comments that mention the old name also need updating.

Since no behaviour should change, the check is mainly that every class compiles and that the gating still behaves the same. A test should pin down four things. First, a tap is ignored while the pause prompt is open. Second, resuming with items still in `list_ToDestroy` keeps taps blocked until the animation releases the lock. Third, resuming with an empty list allows taps again. Fourth, after the swap-wait path releases the lock and `itemClickedPartTwo` ends the level, `LevelCompletePrompt` leaves input locked.